The view models keep their data service proxy in a field called `_dDataService`. The name is unclear and does not match its type, `IDataServiceProxy`. It should be renamed consistently across the view models and every view that reaches into it, with no change in behaviour.

The field in `TeacherViewModel`, the student view model and probably others is declared as `IDataServiceProxy` but named `_dDataService`. The stray "d" prefix is unclear, and "DataService" hides that this is the proxy. I am renaming it to `_dataServiceProxy` so the name says what the object is. The views reach into it directly. Their fullday print handlers read `ViewModel._dDataService.OfferingsCollection` and `TeachersCollection`, null-check both, show "Keine Angebote oder Lehrkräfte verfügbar." if either is missing, and otherwise pass `ToList()` copies to `FulldaySchedulePrinter`. Those references have to be renamed together with the declarations, or the build breaks.

I keep it a pure rename. I am not wrapping the collections behind new view-model properties. The null checks, the error dialog and the printer arguments stay identical. Before finishing I still need to search the whole project, including XAML bindings and reflection-style string names, for any leftover `_dDataService`. A successful build and an unchanged print-preview path are the checks that matter.